The driving-scene test fixture cannot yet run the tutorial from start to finish. Its icon pop-up and control-method pop-up lack what the tutorial steps need. A test should walk through every step, from the greeting to choosing the headquarters, and check that the chosen steering is saved to the settings file.

At present the scene setup fetches the intro popup, the GameManager and the ingame menu manager, but only gives the black blend screen a MeshRenderer. The tutorial drives the icon pop-up through several messages. It also opens the control-method pop-up, where the player taps slider, arrows or tilt and then confirms. Those menus probably touch the sprites on their background and button objects (centerBG, leftBG, allRightBG, buttonArrows, buttonSlider, buttonTilt), so each of those objects needs a tk2dSprite. I add them in one loop over an array rather than one line per field. The confirm button probably has to sit under the control popup's transform so it is shown and hidden with the popup. I reparent it there with worldPositionStays false.

Separately, confirming the control method has to call SaveConfigurationSettings so the steering choice persists. The test should check several things. Confirming with nothing chosen keeps the DM_CONTROLMETHOD state. After choosing the slider, settings.cfg contains "steeringType":1 and the steering slider is active. Each later step follows in order, and the run ends with level 2, the HEADQUARTER state and StreetmapViewer loaded.